Every repaint of the chart control leaks GDI objects, because brushes, pens, paths and string formats are created and never released. Over a long session this can exhaust GDI handles. Also, when only part of the control is invalidated, the rotated Y-axis label is positioned from the repainted region, not the whole control, so it jumps or draws wrongly. Both should be fixed.

In OnPaint the filled area uses a SolidBrush created inline inside FillPath, so nothing holds it to release. The GraphicsPath gp, the Pen p used for the grid lines and frame, the brush b and the StringFormat sf for the time label are all local and never disposed. Each paint therefore orphans several GDI handles until the finalizer runs. Separately, the label's DrawArea comes from e.Graphics.VisibleClipBounds. That is only the clip of the current paint, so a partial invalidation gives a smaller rectangle and shifts the rotated label. Using ClientRectangle makes the layout the same on every repaint.

I wrap the inline area brush in a using and dispose the other objects right after their last use: gp after the block that fills it, p after the frame rectangle, and b and sf after ResetTransform. Converting every local to a using block would be tidier, but it would re-indent long drawing regions. An exception mid-paint would still leak these objects, which I accept. The related controls get the same brush cleanup. A test should repaint the control many times and check that the process GDI handle count stays flat. It should also check that invalidating a small rectangle leaves the Y-axis label where a full repaint puts it.